Encrypting or decrypting the job files is not atomic. If any file fails partway through, for example on an I/O error or a bad key, the job files end up mixed: some encrypted and some not. The background services that were stopped for the operation also stay stopped, and the error leaves the jobs in a state that is hard to recover by hand. When one file fails, the files already handled should go back to their earlier state. The services should always be restarted. The original error should still reach the caller.

Both the encrypt and decrypt routines for job files follow the same pattern. They stop the services, collect the files with GetJobsFiles, and derive a key with EncryptDecryptHelper.GetEncryptionKeyForJobs. Then, for each file, they write a transformed copy with an extra extension, delete the original and move the copy into its place. Only when the loop ends do they set Constants.AreJobsEncrypted, call StartServicesAsync and call EndProgress. None of this is guarded. An exception on the fifth of ten files leaves four files converted and the rest untouched. The flag keeps its old value, so it no longer describes the first four files, and the services are never started again.

The fix has two parts. First, I move the work into a try block. A finally block calls StartServicesAsync, so services come back whether the operation succeeds or fails. Second, a catch block undoes what was done and then rethrows, so callers still see the original failure. To know what to undo, I keep a list of processed files. A file goes into the list only after its move back into place has finished. At that point the file on disk is fully in the new state, and applying the opposite transform to it is well defined.

The undo is the same loop run in the other direction. Reverting an encryption means decrypting, and reverting a decryption means encrypting. Writing two more near-copies of the loop would be easy, but I would rather have one private static helper. It takes the list, the key and a flag for the direction to apply, and it picks the matching temp extension, EncryptedExtension or DecryptedExtension. It then does the same transform, delete and move steps. The encrypt path passes false and the decrypt path passes true. It reuses the existing EncryptAesAsync and DecryptAesAsync extensions, so the rollback writes files exactly as the forward path would.

I also declare the key variable outside the try block, initialised to null. The key derivation then sits inside the try, so a failure there is covered too. In that case the processed list is empty and the revert does nothing, so the null key is never used. Constants.AreJobsEncrypted is set only as the last statement inside the try, so a rollback leaves it at its earlier value, which matches the restored files. EndProgress stays after the try block and runs only on success. I still need to check what the progress UI shows when StartProgress ran and then an exception propagated.

There is an edge case to keep in mind. The file that is mid-step when the failure happens is not in the list, so the rollback does not touch it. If the failure comes after the delete but before the move, that file exists only under its temp name. The revert loop itself can also throw. It is worth a look at how those states should be reported, rather than assuming they cannot happen.

A test should make the transform fail on a chosen file, say the third. It should then check four things: the first two files are back to their earlier bytes, StartServicesAsync was called, AreJobsEncrypted is unchanged, and the original exception reaches the caller. It should do this in both directions. A second test should make the key derivation throw and check that services still restart and no file changes.